The video play page code-behind is hard to read because several names say nothing about their purpose. The element that covers the picture while an audio file plays has a numbered placeholder name. The Loaded handler that sets up idle hiding of the playback controls is called `MainWindowLoaded`, although it lives on a page, not a window. The `JudgeFile` parameter is called `FinalSyllable` even though it receives a file path. The same naming problems appear in the other page and in the view model. Please rename these to say what they are, with no change in behaviour.

Today the page constructors collapse `dockPane2`, then hook `MainWindowLoaded` and the page's own load handler, in that order. The comment there notes that the order matters so idle-hide setup runs before playback starts. In each open path, whether awaited directly or marshalled through `Application.Current.Dispatcher.Invoke`, the page calls `JudgeFile(historyModel.FileSource)` and shows `dockPane2` for audio files or collapses it otherwise. So `dockPane2` is the cover shown over the empty video area when audio plays, and `MainWindowLoaded` is the routine that wires up hiding of the controller. Neither name says that, and `FinalSyllable` suggests an extension or word fragment when the method is given a whole path.

The fix is purely a matter of naming. I want `audioCover` for the element, `SetUpControllerHiding` for the Loaded handler, and `path` for the `JudgeFile` parameter. The handler's new name describes what it does. The window-sounding name is plainly wrong, and "OnLoaded"-style names would hide the purpose. I am keeping the handler signature and the subscription order exactly as they are, because the comments on both pages rely on the setup handler being attached first.

`dockPane2` is referenced from code-behind, so it is almost certainly an `x:Name` in this page's XAML. The generated field follows that name, so the XAML has to be renamed too or the build breaks. Any bindings, storyboards or `ElementName` references to it need checking at the same time. The other page uses the same `MainWindowLoaded` pattern in both of its constructors, and its comment names the handler. I will rename the method, both subscriptions and the comment text there, so the two pages stay consistent and a search finds one name.

In the view model, `JudgeFile` has the same unhelpful parameter name and a list called `listpp2`. I will rename them to `path` and `audioType` to match the page version. The two methods differ in matching: the page passes `StringComparer.OrdinalIgnoreCase`, while the view model uses plain `List.Contains`, and its comment already says ".MP3" does not match there. Changing how matching works is a separate question from this rename, so I am not mixing it in. The duplicated ".mp2" entry is harmless to `Contains` and stays as is.

Edge cases are mostly about missed references. Renaming a method parameter is safe for positional callers, but any caller that uses the named argument `FinalSyllable:` would stop compiling, so I need to search for that. The same goes for anything that finds the handler by string, such as an event hookup in XAML. I also want to make sure no other view still refers to `dockPane2` or `MainWindowLoaded`.

Tests should confirm that behaviour has not moved. A clean build shows that every reference to the old names has been updated. A test on the page's `JudgeFile` should check that "Song.FLAC" and "a.mp3" return true, that a video path returns false, and that a name with no extension returns false, as its doc comment says. If the page can be created in a UI test, the cover should be collapsed after construction and visible after opening an audio path. Otherwise a manual check of playing one audio file and one video file will do, to confirm the cover and the idle hiding of the controls still work.